Tonography reports carry a pressure-difference line, written "P f - P i" in some instrument formats and "Delta P" in others. When this difference is negative, such as "-8.8 mmHg", the importer does not fill in the delta-pressure field of the tonography report data. The line is accepted but its value is silently lost. Negative differences are normal readings, so the importer should keep the value and its sign for every instrument spelling (T2M, TON and T4M), just as it does for the other tonography fields.

The plain-text parser for "P," lines uses one regex. Its tag group lists every known label, including "P f - P i" and "Delta P", and repeats with '*'. The value capture is `[0-9?]+\.?[0-9?]*`, so it must begin with a digit or '?'. With "= -8.8", the tag and the operator match, but the value fails on the minus sign. Because the group may repeat zero times, the whole pattern still matches "P," with an empty tag. The doc comment says such a line goes unverified. So nothing reports the error, and the delta-pressure field is probably never set. The alternation is also ordered with "P f" before "P f - P i". Backtracking copes with that once the operator check fails, so the order is not the cause.

The narrowest fix is an optional leading '-' on the value capture: `-?[0-9?]+...`. I could instead strip or patch the sign after matching, but the regex is where values are defined. A sign-tolerant capture keeps the raw string faithful, including "??.?"-style placeholders. I am not adding '+' or allowing a sign anywhere except the front, because nothing suggests the instruments print them. The '-' belongs in the value only, so a tag like "P f - P i" is unaffected. I will update the summary comment to say negative values are allowed and why.

I still need to check that whatever maps the "P f - P i" and "Delta P" tags to `TonoReportData.DeltaP` parses a negative string correctly. It probably uses TryParse, which accepts a leading minus. For the test, I will extend the existing `TonographyReportsFillTonoDataInEitherSpelling` theory instead of writing a new one. Each of the three formats gets a delta line in its own spelling and spacing: "P, P f - P i", "P,Delta P" and "P, Delta P". The test then asserts that `DeltaP.Data` equals -8.8. This pins down both the sign and the tag variants, while the other assertions, including the null `FinalVc`, stay as they are.